A balance enquiry against the Tallator CBS goes wrong when the response row has an empty quoted column: the account holder name and balance come back wrong or missing. The enquiry should read such rows correctly. Separately, calls the CBS never answers should be reported as a connection time-out (503) after the configured number of seconds.

The balance query client parses the response token with the regex "\"([^\"]+)\"", which requires at least one character between quotes. An empty field ("") is therefore skipped or mismatched, so the values pulled into custAccInfo shift position and the holder name and balance land in the wrong slots. Changing the quantifier to * lets an empty column match as an empty value and keeps the positions aligned. I want a test that enquires on an account whose fake row contains an empty column and asserts no error, "Nabila Crafts" as the holder name and "1500.00" as the balance.

On timeouts, Init takes minutes and multiplies by 60000, while settings such as ApiRequestTimeout = 1 read like seconds. I'll make the parameter seconds, defaulting to 120, and raise the fixture to 5 and the example to 60. Both clients catch TimeoutException, but the web service proxy probably raises a WebException with status Timeout instead. So the catch should filter on that status and still map it to HttpConnectionTimeOut. A test against a listener that never replies should pin this down, expecting 503 from both clients within 60 seconds.